Several comments still refer to settings by short, meaningless names such as ajle and ajrc, while the code uses PageSize and FreeEdit. A reader cannot connect the comment to the setting it describes. The comments should use the real setting names.

In LookupDialog there are two comments with stale setting names. The page-count rounding comment says "AppSettings.ajle rows", but the check next to it uses AppSettings.PageSize. The Quote_Edit comment says "AppSettings.ajrc", but the guard tests AppSettings.FreeEdit before calling accessChecker.aop. Both comments describe the behaviour correctly and only the identifiers are wrong. Someone searching for PageSize or FreeEdit will not find these explanations, and someone searching for ajle will find nothing in the code.

My fix is to replace only the names and keep the wording and the worked examples, so that 45 records at 20 per page still give 3 pages. Changing the code to match the comments would be the wrong direction, because the code is correct. The same stale names appear in other forms' comments, such as the ajrc, ajll, ajqg and ajli notes, and those need the same edit. Nothing here changes behaviour, so there is nothing to test beyond building cleanly and searching for any old names that remain.